Serializing a byte array or any other array to XML fails today: the element name comes straight from the runtime type name, which contains characters not allowed in XML names. Arrays should serialize cleanly, with an element name that still identifies the original type.

For a byte[] the code creates an element named after obj.GetType().Name and puts ToHexa(b) in its text. For any other Array it creates an element the same way and then walks the items. Array type names such as "Byte[]" or "Int32[]" end in square brackets, which are not legal in an XML name. So CreateElement throws, and these two branches can never succeed. Passing the name through XmlConvert.EncodeLocalName escapes the brackets into the _xHHHH_ form. This keeps the type information, and XmlConvert.DecodeName can turn it back into the type name. Stripping the brackets or hard-coding a name like "Array" would lose that.

Names that are already valid stay unchanged, so ordinary output should stay the same. Any code that reads these elements back and matches on the type name probably needs to decode the names. I still need to check that, and also check whether other CreateElement calls built from type names, such as generic types with backticks, have the same problem. Tests should show that byte[] and int[] serialize without throwing, that the hex text and items are still written, and that decoding the element name gives back the type name.